The door widget cannot open the door's latest activity from its actions menu. The view binds only unlock, maintenance mode and schedule override, so the activities command is never offered. Users should be able to open the door's activity page from the widget's actions.

Today the constructor puts four commands into the base `_commands` list: unlock, maintenance mode, schedule override and view latest activities. The old comment only guessed that the base class presents that list as the widget's actions. It probably does not, because the view binds the first three commands directly, and `ViewLatestActivitiesCommand` has no place in the UI. I will add an entry to `SecondaryActions`, labelled with the `STE_LABEL_LATEST_ACTIVITY` resource key, that runs `ViewLatestActivitiesCommand.Execute()`. I also need to correct the comment. I am delegating to the existing command rather than duplicating its body, so navigation and parameter building stay in `ExecuteViewLatestActivitiesCommand`. Keeping the command in `_commands` leaves any existing behaviour of that base list as it is.

A test should build the view model with a mocked navigation service and call `SetManagedItem` for the door. It should then assert three things: `AreActionsAvailable` is true, `SecondaryActions` holds exactly one entry, and running that entry navigates to `DoorActivitiesPage` with parameters carrying the door's id. `AreActionsAvailable` probably depends on `SecondaryActions` being non-empty, which still needs a look.